Several forms each carry their own private copy of the same parameterized query helper, and some also copy a matching command helper. The copies are identical and must be kept in step by hand. The app should have one shared version that every form uses.

Right now this form, like several others (Form47, Form37, Form25, form86, form68, Form61), defines a private Qry. Qry opens an OleDbConnection on SqlProviderStr, binds each ParamArray value to a "?" marker in order, fills a DataTable named "CustTbl", and returns it. Some forms also repeat a private Exe that runs ExecuteNonQuery the same way. The bodies are identical, so any fix to connection handling would have to be repeated in every form. The base-class approach the code hints at is a poor fit because these are plain Forms. Instead I'll put public Qry and Exe in a partial Module1, so every existing call resolves to the module with no change to call sites.

In this form I only delete the private Qry. The code doesn't show whether it defines an Exe too. The one trap is a form that keeps a private copy: it would shadow the module version without any error, so the other forms still need a look for leftover copies. Signatures and behaviour match exactly. A test should show that a parameterized Qry from this form still returns the same rows.